In clsStandingJNL, the lookup of the operating currency's CURRENCY_TYPE parameter passes a member name for the lookup-key argument that is not among the names the project is settling on. The currency code should be fetched by record ID, matching how the other parameter lookups in the codebase are being written.

Right now the method takes the company's OperCurrencyID and calls clsParamVar.GetValue with "CURRENCY_TYPE". It names the lookup field ReturnTypes.IDTypeCode, and ReturnTypes.ID as the field to return. The other callers are moving to a plain set of ReturnTypes names. The journal detail and standing journal detail classes look up CURRENCY_TYPE by ReturnTypes.ID and return ReturnTypes.Code. The consignment code uses ID and Value. IDTypeCode fits none of these, so I plan to change the lookup field to ReturnTypes.ID, since lBaseCurrencyID is a record ID.

I will keep the return field as ID. It is unclear whether this query needs the currency ID or the code, like the sibling classes use, so how sCURRENCY_TYPE is used later in the SQL still needs a look. A test should pin down that the value returned for the base currency is the one the query expects.